Two date- and money-related mistakes distort the reports. The cash session list drops every hand played on the chosen end date after midnight, so the last day of a range is always undercounted. In the tournament results view, winnings and buy-in cost are gated by the wrong style fields, so a tournament paid for in one way and won in another shows the wrong amounts, and the graph totals and ROI built on it are wrong. Both should reflect the selected days and the real results.

The session query filters with hand_date::date>=:sd but hand_date<=:ed. The start bound casts to a date and the end bound does not. hand_date is probably a timestamp, so comparing it against the end date effectively means "at or before midnight at the start of that day". Any hand later on the end date falls out. I'll cast the end side to a date as well, so both bounds compare whole days and the range is inclusive. Shifting :ed forward by a day would also work, but it breaks the symmetry with the start bound and with the tournament filter, which already casts tourney_start::date on both sides.

In tournament view 4, the first column returns amount_won plus bounties, but only when bi_style is Cash or CSat. The second column returns buyin, vig, rebuys and addons, but only when win_style matches. That is backwards from view 3. Winnings should depend on how the prize was paid, and cost should depend on how the buy-in was paid. So a satellite entry bought with tickets but paid out in cash loses its winnings and gains a cost. I'll swap the two conditions and leave the column order and the cents values as they are, so the consumers keep reading column 0 as winnings and column 1 as cost. The third column, which flags amount_won>0, stays unchanged.

The tournament graph's running profit has been summing column 0 alone. Since that column is winnings, profit has to subtract column 1 there too, or ROI is inflated.

Tests on imported sample data should pin down three things:
- a session whose hands fall late on the end date is listed;
- a tournament with differing bi_style and win_style reports the right winnings and cost;
- the graph's final profit equals winnings minus costs.